The error report window should remember the user's choices. When a crash report is opened from the error dialog, it should start with the saved "send product key" setting and contact email. Whatever the user chooses there should be saved when they press OK. Nothing checks this today.

The dialog test helper also cannot answer dialogs that open inside another dialog's handler, so this flow cannot be tested yet. It should support that nesting.

To cover this flow I need to click cmdReport on frmErrorDialog while that dialog is still open modally. That click opens frmErrorReport, and after it a message box saying the report was sent or could not be sent. These dialogs open inside the outer handler, so I have to answer them with a second WithDialogs call nested in the first. At present WithDialogs starts with an empty handled set, so it treats every modal form it finds as new. The inner call would probably see the still-open error dialog first and hand it the report form's handler. The fix is to seed handled with every form in Application.OpenForms that is already modal and visible, since those belong to an outer call. A single flat call with three handlers looks simpler, but it probably cannot work: the outer helper is stuck inside the handler that made the click, and the report dialog opens during that click.

The test first saves ErrorSendProductKey as True and ErrorContactEmail as "old@example.com". It then records what chkSendKey and txtEmail show when the report opens, changes both, and presses OK_Button. I don't know whether the error dialog closes itself after reporting, so the handler only clicks Cancel_Button if the dialog is still visible. The test checks the values shown at open. It then reads a fresh clGlobalSet and expects send-key False, ErrorContactMe True, and the new email. Whether ErrorContactMe follows from entering an email is something I still need to confirm in the form code.